Co-operation trait pulses sometimes scale and highlight the wrong trait badge. The code always takes the badge to the left of the pulsing species as the co-operating partner. When the partner is a different species, for example after the badge order has changed, the wrong species' trait is animated and temporarily retyped. The pulse should show on the species that actually co-operated.

In two places, the trait-box scaling animation and the temporary trait-type change, the code handles a TraitPulseType.CoOperation pulse by calling Species.BadgeContainer.GetBadgeToLeftOf(Species). It then indexes that species' Traits at pulseInfo.TraitSlot. That lookup works out the partner from the badge layout at pulse time. It does not use the species the game logic actually paired. Those can differ, probably because pulses are queued and play after the container has changed. The result is that the wrong badge pulses and SetTraitTypeTemporarily is applied to the wrong species.

The pulse info already carries a CoOperatingSpecies field, or will need one; I still need to check where it is set. Both sites should use it when it is non-null and fall back to the left-neighbour lookup otherwise, so callers that don't fill it keep working. The scaling and retyping must resolve to the same species or they will disagree. A test should run a co-op pulse where the recorded partner isn't the left neighbour and check that both effects land on that partner.